In the level-selection handling of LevelManagerScript, a local integer holding the chosen level has the same name as the level field, so the code must write `this.theLevel` to reach the field. A comment explains the workaround, and the distance variable is named as if it tracked the farthest position. The code is easy to misread. Make it read clearly with no change in behaviour.

When a selection is made, the code walks `masterScript.menuPositions` and keeps the position nearest the camera. It tracks the smallest distance in a variable called `highestDist`, which starts at 1000, and the chosen index in a local `int theLevel`. That local hides the field `theLevel` that holds the loaded level object, so the `Destroy` call has to use `this.theLevel`. A comment exists only to warn about this. One slip, such as dropping the `this.`, would pass an int to `Destroy` instead of the level object, which would not compile. Renaming the local to `chosenLevel` ends the hiding. `Destroy(theLevel)` then refers to the field on its own, and the warning comment can go. I'm also renaming `highestDist` to `nearestDist`, because the comparison is `<` and the value always shrinks. I'm keeping the existing comment that positions 1000 units away or more are never picked.

The logic stays exactly the same. The threshold is still 1000 with a strict less-than, the choice still defaults to 0, index i still maps to level i + 1, and picking the already loaded level still skips the reload. In the same file I'm shortening `System.Collections.ArrayList` to `ArrayList`. That only compiles if the file already has a `using System.Collections;`, which I still need to check. A quick check should confirm that picking a different level still destroys the old level object and sets `loadNextLevel`.